The path-clipping helper in LayoutGeometry carries the opaque name Wju, so nobody reading its callers can tell that it clips an edge's point path against the source and target boxes. Give it a descriptive name across the codebase, with no change in behaviour.

Right now every caller goes through LayoutGeometry.Wju. That includes the two branches in this file that gather clipped paths, one for the edge's own path points and one for the orthogonalized octilinear path. Both of those clip against enlarged source and target bounds. A caller in another file already has to explain in a comment that it clips against the node box at one end and a thin rectangle around the other end's port. The self-loop code passes the same box as both source and target. With the bare name, readers have to dig into the helper to learn what it does. I'll rename it ClipPathToBoxes, since the arguments are a path plus two boxes.

This is a pure rename, so the arguments and the way results are used stay exactly the same at every call site. Callers that treat an empty result as "leave the edge alone" keep that handling. The definition itself needs renaming too, and I still need to search for any remaining Wju references in files I haven't touched, because any I miss will break the build. No new test is needed. A clean build plus the existing clipping and routing tests should confirm that nothing changed.